In the Record functions, the two column-click handlers that sort recordings by file size use misleading local names. The ListView being sorted is called a "template" list, and the VoiceMemos and SpeakEasy objects taken from each item's Tag are called "service". Anyone reading the size-sorting code could think it works on templates or services rather than on recordings. The names should say what the values actually are: the list view being sorted and the two recordings being compared. Sorting behaviour must not change at all.

Both handlers follow the same pattern. When the clicked column is the size column (column 2 for the VoiceMemos list, column 3 for the SpeakEasy list), they cast the sender to a ListView and build a compare delegate. The delegate pulls the tagged object out of each ListViewItem, turns its size into a long through GetCompareFileSize, and compares the two numbers. The delegate and the list view then go to PriviZo.SDK.Utility.Common.ListViewSort with isUp set to false. The local is named updownTemplate and the tag objects servicex and servicey, which probably came from copying a handler written for another kind of list. The logic is fine; only the names are wrong for this file.

I'll rename updownTemplate to sortListView in both handlers, since it is the ListView that is about to be sorted. I'll rename servicex and servicey to recordingx and recordingy, because both VoiceMemos and SpeakEasy entries are recordings. Using the same names in both handlers keeps the two blocks parallel and easy to compare. I'm not going to pull the shared logic into a generic helper. The handlers differ in the column index, the Tag type, and the property they read (FileSize versus Size), and the first names the delegate type by its full namespace while the second doesn't. Merging them would be a bigger change than this readability fix needs.

All the renamed identifiers are locals or lambda-scoped variables, so nothing outside these blocks refers to them and no other code has to change. The `as` casts, the calls to GetCompareFileSize, the compare direction and the arguments to ListViewSort all stay exactly as they are. That leaves the existing null behaviour untouched if a Tag has an unexpected type. A test only needs to confirm that clicking each size column still orders the items by numeric size, the same as before.